Starting the game or coming back to the main menu crashes, because the guide checks are not written yet. The "skip guide" option in the game config, and the special nickname that should skip guides, do nothing. The main-line and siege-engine guides never start on their own. Locked buildings and modules cannot tell the player which stage opens them. The formation position tables also list only six positions when they need nine. The goal is that a new player is led through the guides in order and a tester can skip them. Locked features should name the stage that unlocks them.

Right now CheckSkip, CheckGuide and GetUnlockTips in GameManager all throw NotImplementedException. Anything that calls them fails. That includes the main menu, which is about to call CheckGuide when a sub-panel closes (unless it is the guide panel, or the level detail panel is still open), and the entry flow before the game starts. The selfpos and enemypos tables have six entries. I'm extending both to nine so every formation slot has a position.

For CheckSkip, the skip applies when config.skipguide is set or when the account nickname equals PlatformConfig's skipguideName. I guard the name check with IsNullOrEmpty so that an empty configured name never matches a player who has no nickname yet. Skipping means writing each guide slot's "finished" value through savedata.SetGuide: 5, 2, 0, 1, 0, 0, 1, 1, 3, 1. Slot 0 is the main line, 1 the siege engine, 3 speed/auto, 6 arena, 7 pass-the-gates, 8 the lord's mansion and 9 contest. I only raise a slot when it is below its target, so a save that is already further along never moves back. The loop also stops at guide.Count, in case an older save has fewer slots than the table.

CheckGuide walks the main chain in order: Guide01, Guide02, Guide03, GuideTreasure. The first guide that is not over and whose Begin returns true ends the check with true. Begin itself decides whether it can start, so I don't duplicate those conditions here. Guide01 overrides Begin to run the nickname and story opening, so the same path covers a first launch. After the main chain comes GuideSpecial, but only once the SpecialHero module is unlocked. If guide[1] is still 0, the player hasn't seen the unlock yet. In that case I show UnlockModelPanel first and start the guide from its close callback, and return true since something is on screen. Otherwise the result of Begin is returned.

Unlocking needs a rule. I'm choosing "the given stage has at least one star", kept in small static tables indexed by the UnlockModelType and UnlockBuildingType values, along with display names for the tip text. I could have put these into the local data tables. For now there is one model and one building, so the static tables are simpler. I still need to check that each enum has exactly as many members as its table, or the indexing goes out of range. MainMenu loops over every UnlockBuildingType value, so that enum matters most. I should also confirm that GetLevelSave returns a zero-star record for a stage that has never been played, instead of null.

GetUnlockTips picks the building stage when b is true and the model stage otherwise. It builds "通关" + the stage name from localdata.GetLevelInfo + "后开启" + the feature name. The MainMenu change depends on this working: the daily button goes through OpenBuilding, and onPanelBack now calls CheckGuide.

Tests should pin down several things. A save with guides '5,2,0,1,0,0,1,1,3,1' reaches the main menu with no guide starting, and CheckGuide returns false. With skipguide set, CheckSkip leaves every slot at or above those values and does not lower a slot that is already higher. A blank nickname with a blank skip name does not trigger the skip. The unlock tip text names the right stage and feature. Finally, clearing the unlock stage lets the special-hero guide start after the unlock notice.